The format string built from a requested number of fraction digits ignores that request. Its precision always comes from the instance's MaximumFractionDigits instead. Callers that ask for a different precision, such as a "sane" format, get the wrong number of decimals. Each caller should get exactly the precision it asks for.

GetMaxPrecisionFormatString takes a maxdigits argument, but the body never reads it. Whether a decimal point appears, and how many zeros follow it, are both taken from MaximumFractionDigits. The doc comment even admits this: the Sane format only differs from the normal one while the two values differ. So any caller passing a smaller or larger digit count is silently ignored, and every format comes out at the instance maximum. The fix is to build the string from maxdigits in both places, the greater-than-zero check and the count of zeros appended. I also rewrite the summary so it no longer describes the old behaviour.

For edge cases, maxdigits of 0 should give "{0:0}" with no point. Otherwise the result is "{0:0." followed by maxdigits zeros and a closing brace. The cast to int is fine for realistic values. Callers that relied on always getting MaximumFractionDigits probably need a look. A test should pass a value different from MaximumFractionDigits and check the exact string, including the 0 case.